The calculation-enabled and current-tool entries in the quantification code are read through untyped accessors, so every caller has to cast the result to bool or to the tool enum. The casts are noisy and fail only at runtime when a type is wrong. Reads should return the correct type directly, so that mismatches are caught when the code compiles.

Right now the code reads `CalculationEnabledEntry.Get()` and `m_CurrentQuantifyToolEntry.Get()` and casts the results with `(bool)` and `(EQuantifyMotionToolType)`. Those casts mean `Get()` probably returns object, so each read probably boxes and unboxes the value. A wrong entry type only shows up as an invalid cast at runtime. Another consumer does the same `(bool)` cast when it folds the enabled flag into `calculationIsEnabled`. The better fix is to make the entries generic over their value type rather than adding typed helper wrappers at each call site. Then `Get()` returns bool or the enum, and the casts simply go away.

The entry declarations in the resource info types have to become typed as well, and the same goes for any other `Get()` callers across the project. I still need to check that the null checks behave the same. A test should confirm that the vector tool with calculation enabled still computes, and that a disabled flag or a different tool still suppresses it.